Several helper methods assign a result to a local variable and then return that variable straight away. The extra local adds noise and draws static-analysis warnings. These methods should return the expression directly, with no change to what they return or to any caller.

GetMinutePdfPath picks one of two file names depending on isIntegrale. It gives "MinuteDoc.Pdf" for the integral minute and "MinutePersonnalisee.Pdf" otherwise, combines the name with pathDocuments, stores the result in minutePdf, and returns it on the next line. The local adds nothing. Nothing reads it in between, it aids no debugging, and it is the pattern code analyzers flag as an unnecessary assignment. The same pattern shows up in the business layer too, around BusinessFacade.CreateDocument and GetFcd2iUrl, so I am cleaning these up together and not leaving the style half-applied.

I am keeping the conditional expression as it is. I won't turn it into an if/else, and I won't pull the file names out into constants, because this cleanup should stay purely mechanical. The return value for each branch stays exactly the same, including the ".Pdf" casing, so callers see no difference. No new test is needed. An existing check that each isIntegrale value maps to the expected path under pathDocuments would still confirm that nothing changed.